Two defects in the gateway client need fixing. Starting a map list with an empty list breaks the cycling logic: the index never wraps, and reading the first entry throws. Separately, the offset applied when a value is modified from a zero default has the wrong sign, so injected errors push values in the opposite direction from the requested data.

The map-list wrap check compares mapListIndex against mapListSize - 1. Since mapListSize is unsigned, an empty list makes that expression uint.MaxValue, so the index is never reset and mapList[0] then throws. I want StartMapList to reject an empty list up front by returning false. A null list keeps its current path, because the new check only fires when maps is non-null with a count of zero. I will also rewrite the wrap test as mapListIndex >= mapListSize, which cannot underflow. Callers of StartMapList probably need a look to confirm they handle the false return.

In the gain-of-1 branch, the offset is computed as valueBeingModified minus currentErrorTest.data, which gives -3 for a default of 0 and data of 3.7. The intended offset is data minus default, so 3 in that example, and I will swap the operands. Tests should check that an empty list returns false and leaves the map-list state untouched, that a non-empty list wraps after its last entry, and that the offset for default 0 and data 3.7 is 3.